In MoveRect's Update, the locals H and W hold the signs of the vertical and horizontal directions. Their names read like height and width, which misleads anyone skimming the movement code. They should be renamed to say what they hold, with movement behaviour left exactly as it is.

Update casts VerticalDirection and HorizontalDirection to int and stores them in H and W. It multiplies each by Time.deltaTime and the matching speed, adds the result to the y and x of thisRect.anchoredPosition, and writes the vector back. H and W are not sizes at all; they are the direction signs, probably -1, 0 or 1 depending on how the enums are defined, which I should confirm. The single-letter names suggest height and width and hide that role.

This is a pure rename to verticalSign and horizontalSign, scoped to local variables, so nothing outside Update needs to change. I could fold the casts inline, but keeping named locals documents the intent better. Behaviour must stay identical. The existing expectation still holds: with a given direction and speed, anchoredPosition shifts by sign times deltaTime times speed on each axis per frame.